Clicking a file link in the attachments grid does not download the attachment. Uploaded attachments are also stored one byte longer than the original file. Users should get the exact file they uploaded, with its original name and type, when they click the link.

Page_Load currently handles the redirect to Session("url") and then goes straight into Initialize and Binding. Nothing reads the aid value that the grid's links carry, so following a link probably just renders the page again. I'll handle aid before Initialize so the grid never binds on a download request. The code loads the row through EcrisWseConnector.Attachment().GetAttachFile, sets ContentType from MimeType, and sends Content-Disposition with AttachmentName. It then writes AttachmentContent with BinaryWrite and calls Response.End. If no row comes back, Rows(0) throws, and that case is worth checking.

The extra byte comes from the upload path. VB's ReDim takes an upper bound, not a length, so ReDim to AttachmentSize allocates AttachmentSize + 1 bytes. Read fills only AttachmentSize of them, which leaves a trailing zero that would also end up in every download. Sizing the array to AttachmentSize - 1 fixes that. A test should upload a file, download it through the link, and confirm the bytes, name and content type match the original.